When several chat messages arrive and some are skipped, subscribers to the chat-received event get a full sender list next to a shorter message list, so senders and messages no longer line up. Separately, calling Disconnect on purpose should not lead to an automatic reconnect.

The message handler loops over `senders` and decodes only some entries; which ones depends on a condition inside the loop. The decoded ones go into `chatMessages` and then into `chatMessagesArray`. The event still receives the raw `senders` array, though. Whenever any entry is skipped, index i of the senders no longer matches index i of the messages. Subscribers that pair the two arrays by index show the wrong author or read past the end of the shorter array. The fix is to build a sender list inside the same branch that adds each message. That keeps the two lists in lockstep. I prefer this over filtering `senders` afterward, because a second filter would have to copy the skip condition and could drift from it. A test should feed a batch where a middle entry is skipped and check that the event carries arrays of equal length with matching pairs.

On `Disconnect`, clearing `_reconnect` before closing the client probably stops the reconnect logic from treating a deliberate disconnect as a dropped connection. I still need to check where `_reconnect` is set back to true on the next connect.